The Android logging implementation no longer builds because the log level enum members it refers to as Debug and Error are now spelled in upper case elsewhere in the project. The logger should compile against the current enum and keep writing debug and error messages as it does today.

Right now LogMsg switches on LogLevel.Debug and LogLevel.Error. Debug goes to PL.Almeria.Log.Log.D and Error goes to PL.Almeria.Log.Log.E, and every other level is dropped. SaveCrashLog and SaveStackTrace both log at LogLevel.Error. The LogLevel enum is probably being renamed to upper-case members in a shared file, so these references break. I could put aliases back into the enum, but that leaves two names for each level and would only hide the mismatch. I'd rather use the new names directly here.

The behaviour stays the same. DEBUG maps to D and ERROR maps to E, other levels are still ignored, and crash logs still record only the source and message. I still need to check for any other references to the old member names, for example in other platform implementations or in anything that turns levels into strings, since upper case would change that output. A test should log at DEBUG and ERROR and check that both are written, and check that the other levels still produce nothing.